Several mission behaviours in the mod are never checked by the integration tests. The escape quest tests do not confirm that the keep door closes once the first wave falls. They also do not confirm that Roose Bolton speaks when hit, or that Robb refuses to leave before the pursuers are beaten. The dragon test never shows which enemy the dragon burns. The naval test never shows what happens to the ship's sail and rope, or whether archers stay on "hold your fire". The tests should pin each of these down so that regressions show up.

Today the escape test calls HitEnemies and discards its output, so the closing of keep_door after phase one goes unchecked. In phase two it kills the enemies first and then places Robb Stark at 900 900 and ticks, asserting the mission's end, the quest success and the "capture of Roose Bolton" line. The order is wrong for what I want to check. I will hit Roose Bolton for 30 first and expect his "A holdfast" line. Next I move Robb to the exit while enemies still stand and expect "You must defeat your pursuers". Only then do I kill the rest and tick 12 to see the mission end with "capture of Roose Bolton". Robb is already at the exit by then, so a plain tick is enough.

For the dragon, the mission now spawns two levies beside Daenerys with lord_1_14 as a "+" argument. After deploy and 40 ticks, exactly one Levy should remain. That shows the breath hits the enemy in front and not the one beside. It depends on how the launcher's mission command places those agents, and that still needs a look.

The naval test needs state the console cannot show yet. I am extending the launcher's "agents" command to print each human's FiringOrder. It will also list every scene entity that has a "sail"-tagged child, with the sail's z scale and whether a "sail_rope" child remains. That needs TaleWorlds.Engine for GameEntity. The help text for "agents" should mention the new output. After 1200 ticks I expect "sail scale 0, rope removed" and no "HoldYourFire". The Jeor Mormont charge line in the enlistment battle gets a similar check in the other test file.